When I press the stand key at one of my armor stands to put its loadout on, any piece that stand is missing should be taken from another of my stands nearby when lending is turned on. Right now no test pins this down. Both stands should end up empty, and the game should say which stand the piece came from.

The scenario is one I can build from the test's helpers. The first stand is saved with a cape worn, under the name "Kit". With Saves set to EverythingICarryAndWear I save a second stand named "Spare". Then GameStand.Of lets me move slot 3 (the cape) from the first stand to the second and clear it on the first. That leaves "Kit" without a cape while my other stand holds it. With Lend set to true, I look at stand 1, press Alt+E and wait 6. The loadout should come on, with the cape pulled from Spare. I still need to check that the equip path reads the Lend setting and searches my other nearby stands.

The test should pin down three things. The shown text must contain "Deer hide cape came off Spare's stand.", so the player knows where the piece came from. Both stands must be empty afterwards, which checks that the lent cape really left Spare and was not copied. Worn gear must be the full list in the expected order. If the stand-key code does not do this yet, it needs to.